When I select several files in the list with Ctrl+click and then drag one of them onto a folder in the tree, only the file I grabbed moves. The other selected files stay where they are. Under Mono, pressing the mouse on an already-selected item appears to collapse the selection to that one item before the drag starts. Dragging a multi-selection should move every selected file, the same way it behaves on Windows.

The list's OnMouseDown only records the click count. OnItemDrag then builds the drag from whatever is selected at that point, when IsSelected is true. If Mono reduces the selection to one item on mouse down, then by the time ItemDrag fires the earlier selection is gone. I could try to stop Mono from changing the selection, but that logic sits in the toolkit. A simpler fix is to take a snapshot in OnMouseDown: on a left press with no modifier keys over an item that is already selected, I store SelectedIndices in a new dragSelects field. In OnItemDrag, if the dragged item's index is in that snapshot, I add those indices back to SelectedIndices before the drag is set up.

The edge cases are in the conditions. A Ctrl or Shift press must not take a snapshot, because it is meant to change the selection. A press on an unselected item, or on empty space, clears the snapshot, so a stale array is never restored. The index check in OnItemDrag keeps an old snapshot from coming back when a different item is dragged.

The test should do a real xdotool drag. It selects a.png and b.png with Ctrl, drags b.png onto the tree folder "dst", and checks three things: both files land in dst, the Paper entry for a.png has its new path, and c.png stays in the root.